When a player chooses a birth-world size in the setup window, for example 3× under Expert / More planets, the starting planet still comes out at the fixed default size. The starting planet should take the size the player chose, because that choice is the point of the setting.

Right now, when a layout has no master (designClone is null), I build a separate natural birth profile with PlanetaryLayout.CreateBirth(randomized). It copies the generator stamp. It copies the rocky and giant size tables only when sizes are randomized. Nothing carries the birth size from the outer layout, so whatever the user picked in the window never reaches the profile that sizes the birth world. Elsewhere the generator, for a birth-size stamp, now reads profile.PlanetaryLayout.BirthSizeSteps in place of the fixed 2 half steps. So the natural clone has to hold that value too.

I could copy one more field after the call, as the size tables are copied. I'd rather pass clone.PlanetaryLayout into CreateBirth and let it take the birth size and the randomized flag from the source. Then the two can't drift apart. The conditional copy of the size tables stays as it is. I still need to check that CreateBirth has an overload that takes a layout, and that it reads randomization from it the way the old bool argument did. The surface freeze also stops forcing neutral factors on a birth world that a birth-size generator sized, so a larger birth world gets scaled surface factors. A window-level test should pin this down: pick 3× and assert that the birth planet's realRadius equals the rocky effective radius for 6 half steps.